The vocoder window, the player and the recorder each run their work on a YSil object, an unclear wrapper that only mirrors the standard thread calls. It makes the threading harder to read and maintain. These workers should run on ordinary .NET threads, with the same start, stop and close behaviour as today.

Today buttonVocode_Click ignores a click unless bVocodeStop is set and no earlier vocoderSil is alive. It then starts a YSil over ThreadStart(Run). When the form closes, the vocoderSil reference is kept and aborted, but only when the form is not busy. Every call made on YSil (Start, IsAlive, Abort, and Join in the recorder) has the same name as a member of System.Threading.Thread. So I can replace the field type and constructor with Thread, rename the field to vocoderThread, and keep the control flow as it is. Adding a new abstraction would gain nothing.

The same swap is needed in the second vocoder form, in YPlay.Start and in YRecord's Start and Stop. YRecord needs a using for System.Threading. This file needs the same, and I still need to check that it has it. YSil itself can probably go once nothing refers to it. Abort behaves differently on newer runtimes, so the target framework needs a look.

A test should pin down these points:
- One click starts exactly one worker.
- A second click while that worker is alive does nothing.
- Closing while busy does not abort the worker.
- YRecord.Stop returns only after its thread has joined.